The missile's Fire method is hard to follow because its locals have vague names. A "vector" holds the direction from source to target, "r" holds an angle in radians, and "phases" holds the waypoints of the flight path. Rename them so the code says what each value is. The missile's turning and movement must behave exactly as before.

Fire takes the difference between `to` and `from`, casts it to a Vector2, and runs it through Mathf.Atan2 to get an angle in radians. It converts that to degrees and normalizes a negative result before setting localEulerAngles. It then builds a three-element array of from, middle and to and passes it to iTween.MoveTo under the "path" key, with linear easing and a FinishEffectMissile callback on Target. The names get in the way. "vector" says nothing about what the value means, "r" is a bare letter for radians, and "phases" suggests stages in time rather than waypoints. Since iTween already calls that argument "path", naming the local `path` matches the key it feeds. `direction` and `radians` say what the other two hold.

This is purely a rename inside one method, so the only other things that have to change are the lines that use these locals, including the angle conversion, the array assignments and the MoveTo call that reads the array. The "path" string key and every other hash entry stay as they are. The rest of the method, including the part that computes `middle`, does not use these locals, so nothing else needs touching. I'm not pulling the degree conversion out into a helper or using Mathf.Rad2Deg, because that would go beyond a rename. A test or manual check only needs to confirm that the missile still faces the target and follows the same three-point path before calling FinishEffectMissile.